The certificate service proxy never delivers completion notifications for the print-number operations: GetZHCertPrintNumberDataSet, AppendZHPrintNumber, DeleteZHPrintNumber, GetBlankOutCertPrintNumberDataSet2, BlankOutCertPrintNumber, GetDispensePrintNumberDataSet and GetPrintNumberList. Code that subscribes to the matching public events, such as GetPrintNumberListCompleted, and then calls the Async method never has its handler run. Results, errors and cancellations are all lost without notice. Each completion should raise its documented event, carrying the results, error, cancelled flag and user state, so that screens which use the async calls can actually react to them.

Each operation's completion callback, such as OnGetPrintNumberListOperationCompleted, receives the InvokeCompletedEventArgs from the base proxy. It then checks a short, oddly named member for null and invokes it. The names are iw, ix, iy, iz, ja, jb and jc. It is unclear what these members are meant to be. They are not the public events callers subscribe to, whose names follow the Completed convention: GetZHCertPrintNumberDataSetCompleted, AppendZHPrintNumberCompleted, DeleteZHPrintNumberCompleted, GetBlankOutCertPrintNumberDataSet2Completed, BlankOutCertPrintNumberCompleted, GetDispensePrintNumberDataSetCompleted and GetPrintNumberListCompleted. Subscribing to those events therefore has no effect on the callbacks. Unless something assigns the short members, the null check fails and the completion is dropped.

The cause is only that the callbacks test and raise the wrong member. The fix is to make each callback test its own public Completed event and raise it. The typed CompletedEventArgs is built exactly as it is now, from Results, Error, Cancelled and UserState. Other proxies in the project use the same test-then-raise shape with the proper event names. I am keeping that shape here, so this proxy reads and behaves like its neighbours.

I considered leaving the callbacks alone and forwarding from the short members to the events, or aliasing one to the other. That keeps two names for one thing and hides the real subscription point. Pointing the callbacks straight at the events is smaller and removes the confusion. I need to confirm that each event is declared with the delegate type matching its EventArgs class, for example GetPrintNumberListCompletedEventHandler taking GetPrintNumberListCompletedEventArgs. Otherwise the new invocation will not compile. I also need to check whether anything else reads or assigns iw through jc. If nothing does after this, they are probably dead and can go. The Async methods and the SendOrPostCallback fields that route to these callbacks need a look too, to make sure each operation still reaches its own callback.

Behaviour at the edges stays as the comments describe. With no subscriber, the completion is still discarded without notice. Error, Cancelled and UserState pass through unchanged. That means a handler must check Error and Cancelled before it reads typed properties like Result, because those call RaiseExceptionIfNecessary. The difference is that a handler which is present now actually runs.

The same misnaming pattern probably exists in the other service proxies, such as the NewManageService ones in other namespaces. Those need the same treatment, so that the project's async completions behave consistently. Within this file I will walk through every operation's callback, not just these seven, to be sure none still points at a short-named member.

A test should subscribe a handler to one of these events and drive the completion path with a stubbed service or a fake InvokeCompletedEventArgs. It should then assert three things. The handler is raised exactly once. The sender is the proxy. UserState comes back unchanged. A second case should pass an Error and check that it reaches the handler's args, and that reading Result then throws rather than returning garbage. A third case should run the completion with no subscriber and check that nothing throws. Covering at least two different operations, such as GetPrintNumberList and BlankOutCertPrintNumber, would guard against a callback being wired to another operation's event.